The choice of RTF picture keyword for embedded metafile images is written out separately in several places. These include the signature image, the QR code in the document-filling code, and the image-to-RTF helper in Imagens. Each copy picks \emfblip on Windows and \wmetafile8 elsewhere. The keyword has to match what the conversion actually produces, so these copies should come from one place. That way they cannot drift apart.

Today the signature branch and the QR code branch each build a \pict group inline. They test OperatingSystem.IsWindows() to choose \emfblip or \wmetafile8, and the image-to-RTF helper in Imagens has a local tipoMetafile that does the same. The keyword depends on what Imagens.ConverterParaWMF returns: EMF on Windows, WMF elsewhere. The knowledge of which format that is belongs next to the converter, not copied out to its callers. If someone changes the converter and updates only one of these spots, Word or another RTF reader gets picture data tagged with the wrong type and shows nothing.

I'm adding a static property TipoPictMetafile to Imagens, documented as the keyword for ConverterParaWMF's output, and pointing all three sites at it. Behaviour stays the same on both platforms, and the fixed picw/pich/goal values in the two branches are untouched. A test should assert that the property returns \emfblip on Windows and \wmetafile8 otherwise. It should also check that the signature and QR branches produce the same \pict prefix they did before. Other code that builds \pict strings by hand probably needs a look too.